The private `CanLogIn` helper takes a boolean parameter named `IfLogFirst`. The name is awkward and does not follow the file's camelCase parameter style. It also does not say clearly what the flag controls, which is whether the login request gets logged when the secure web client is set up. Every call site passes the flag by name, so the unclear name appears in each of them. I'd like the parameter renamed to something that states its purpose, with all call sites updated. Login behaviour must stay exactly the same. The point is readability for the next person working on the polling code.

`CanLogIn(apiKey, orgSerialKey, loginID, loginType, IfLogFirst)` builds a `ComLibs` instance and creates a `WebClient` through `ComLibs.SetSecureWebClient(loginID, apiKey, orgSerialKey, IfLogFirst)`. It then calls `DownloadString` on a URL. The boolean is passed straight through to `SetSecureWebClient` and does nothing else inside `CanLogIn`. There are four callers. The main poll path passes `true`, and the reset path, the settings lookup and the tuple-returning call all pass `false`. Each one uses named-argument syntax, `IfLogFirst:true` or `IfLogFirst:false`. The name is PascalCase, unlike the other parameters. "IfLogFirst" is also unclear: it reads as though it might control ordering, when it is probably a switch for logging the outgoing request.

I'm renaming it to `logRequest`. It is camelCase like `apiKey` and `loginID`, and it says what the caller is choosing. I don't want to drop the named arguments and pass a bare `true`/`false`. A positional boolean at the end of a five-argument call is harder to read, and the named form is the reason the rename matters at all. I also don't want to introduce an enum or a second method. That is more churn than a private helper with four callers needs.

Named arguments bind by parameter name at compile time. So every `IfLogFirst:` at a call site has to change together with the signature, or the build breaks. That's a useful check here: any call site I miss will fail to compile rather than quietly misbehave. `CanLogIn` is private, so no other file should reference the old name, but I'll search the project to make sure. I'm keeping the parameter's meaning and the values each caller passes exactly as they are. The poll entry point still passes `true` and the other three still pass `false`. I'm leaving the name of `SetSecureWebClient`'s own parameter alone; that can be tidied separately if it's worth it.

There's no behaviour change, so the real check is that the project compiles. Beyond that, an existing test or manual run of the poll path should confirm that the request is still logged when the flag is true and not logged on the reset and settings paths.